The interop layer is picking up duplicated helper code. Client signalers set up their native header by hand instead of the way other command signalers do, and there is a private copy of a UTF-8 string reader. This should be consolidated so that all signalers stay consistent.

Right now ClientSignaler_new writes its own native header. It stores a GCHandle to a WeakReference to the owner in the first 8 bytes, then puts the hkVdbClient pointer in the next slot, and only after that subscribes the connecting, connected and disconnecting events. The other command signalers probably already go through a shared initializer for this same layout. Keeping a hand-written copy risks the two layouts drifting apart, and the matching free path, which uses FreeGcHandle on a WeakRoot, depends on that header staying identical. So I am routing the client through InitCmdSignaler with the owner and the client. I still need to confirm that it writes the same handle-then-pointer layout.

In the command-args file, ReadCmdString duplicates a general UTF-8 reader, so I will switch its callers to ReadUtf8String. That function must keep the behavior where a null pointer returns null. The now-unused usings (System, InteropServices, Text, ComponentModel) can go. A test should check that a client signaler's header still resolves back to its owner and to the client pointer.